Some known-path rewriting produces wrong results. On Windows, a path such as "~/x" loses the home folder and comes out as just the tail. A path running through the se.torrenia.midi.sdPlugin folder is remapped to the plugin path with the first few characters of the remainder cut off, so "Images/a.svg" does not survive intact. Network share paths starting with two backslashes are collapsed to a single backslash and stop pointing at the share. All three should resolve correctly.

On Windows the tilde branch calls Path.Combine(TildePath, path.Substring(1)). For "~/x" the second argument is "/x", which counts as rooted, so Combine throws away TildePath. I'll strip leading slashes and backslashes from the remainder before combining, which keeps the home folder. The plugin branch skips a fixed inxpp + 30 characters. The folder name "se.torrenia.midi.sdPlugin" is 25 characters, so with its separator the skip should probably be 26. The extra characters eat into the next segment. I'll compute the offset from the literal's length plus one. The existing `rest < path.Length` guard then still means nothing gets appended when the path ends at the folder.

FixSeparators and the placeholder-replacement routine both collapse "\\" to "\" so that joined pieces don't leave empty segments. That also turns a leading UNC prefix into a single backslash. Rather than writing a more selective collapse, I'll note whether the string started with two backslashes and put one back afterwards. Repeated separators deeper in the path are still collapsed. On non-Windows, FixSeparators then turns the restored prefix into "//", which I think is acceptable.

The logger code probably carries copies of the same tilde and separator logic and needs the same treatment. I should check whether it has a plugin-folder offset as well. A test should pin down that "/x/se.torrenia.midi.sdPlugin/Images/a.svg" maps to PluginPath combined with "Images" and "a.svg". Coverage for a share prefix and a tilde path on Windows would also help.